In GraniliaSpace, the fade coroutine's boolean parameter `on` reads as if true means "appear", but true actually fades the space out and disables it. The loop also keeps a counter that is never read. Clear this up so callers and maintainers aren't misled, without changing any behaviour.

FadeAnimation takes a bool called `on`. When it is true, the branch drives each material's alpha toward zero. After the loop ends, the same flag decides whether every material finishes at alpha 0 and the model is disabled. So `on` really means "fade out". Anyone reading a call like FadeAnimation(true) would probably assume the space is being shown. I'm renaming the parameter to `fadeOut` and updating both places that test it. I'd rather rename than invert the meaning, because flipping the boolean would mean changing every call site, and any site I missed would silently do the opposite. A rename changes only the name, and since the argument is passed by position, callers should be unaffected. I'll still search for uses to be sure.

The `indice` counter goes up once per material but nothing ever reads it, so I'm deleting it. The loop body, the threshold logic and the timing don't change. No test is needed beyond confirming that fading out still ends with the model disabled and fading in does not disable it.